Tapping play on a hymn that has no embedded audio file crashes the hymn page or leaves it in a broken state. The player is never created, yet its duration is read right afterwards. Instead, the player should reset cleanly and the user should be told that this hymn has no audio. Replaying should also not leave old players undisposed.

Right now the play path builds a resource name from Audios and calls audioManager.CreatePlayer inside a try with an empty catch. Execution then falls through to slideSeek.Maximum = player.Duration and player.CanSeek. Those lines assume the try assigned the player. When the embedded file is missing, player is either null, which gives a null dereference outside the try, or it is still the previous hymn's player, which drives the seek bar with stale data. Each successful play also replaces player without disposing the old one.

I will dispose any existing player before creating the new one. In the catch I null the player, send the "showNoAudioToast" message with _constNum, call StopAudio and return early. Guarding everything after the try would be messier. StopAudio currently calls player.Stop() directly, so that call needs a null-conditional or the catch path would throw again. Something still has to subscribe to "showNoAudioToast" and show the message; that needs a look. A test should play a hymn with no audio file and check that nothing throws, the button reverts to play.svg and the message is sent once.